Two things go wrong with road patterns. The first pattern prefab in the list is never added to the pool, so that layout never appears in a run. And when a pattern is placed on an initial ground, its cars, coins and mystery box are spawned for the wrong pattern: the one last drawn from the pool, not the one just placed. Every prefab should be usable, and every placed pattern should get its own traffic and pickups.

CreatePool fills the pool one prefab at a time, indexing _PlatformToGeneratePrefab with PatternCounter and stepping it until it reaches Count. The counter starts at 1, so entry 0 is skipped. Starting it at 0 makes the same loop cover every entry, and I update the comment on it to match. The loop's stop check does not change.

The second bug is in the placement code. It positions and activates mGeneratedPlatform, but then calls PlacedThisPattern on PatternToReturn. For a pattern drawn from the pool these are probably the same object. For an initial ground they are not, so the placed pattern gets no cars or coins, and whatever PatternToReturn points at gets a second set. That set would be removed with the wrong pattern, and SegmentHandler's _IsCarGenerated flags could go wrong as well. The fix is to call PlacedThisPattern on mGeneratedPlatform, the object that is actually being assigned to gp._GeneratedPattern.

Tests should check that the pool holds one or more instances of prefab 0. They should also check that after initial grounds are placed, each placed pattern has its own AI cars and pickups, and that no other pattern gets duplicates.